The private helper that computes the squared closest distance between two flight path segments is named `RecentlySquareOfLine`. "Recently" doesn't describe what it does. It reads like a time word, which is confusing, because the timeless segment-distance test sits right next to the timed `MinDistanceSquareOfLine` check. The helper should be renamed so that it clearly means "nearest squared distance between lines". Every collision-check loop that uses it should call it under the new name, in this file and in the other file that has its own copy. Behaviour must not change.

Right now `RecentlySquareOfLine(a1, a2, b1, b2)` returns a squared distance between two segments, one from a1 to a2 and one from b1 to b2. It guards against degenerate input: when a1 equals a2 it adds 1 to a2, and it does the same for b1 and b2, so the denominator is never zero. The collision loops call it first as the cheap timeless filter. Only when the result is below `LineDistanceSquare` do they go on to the timed `MinDistanceSquareOfLine`. One comment notes that the default 32400 corresponds to paths closer than 180 units. The other file has its own private copy. Its doc comment describes clamped parameters s and t in [0,1], which makes it the closest distance between the two segments.

The problem is only the name. "Recently" seems to be a mistranslation of "nearest" or "closest". It suggests something about time, and that is exactly the wrong idea: this is the check that ignores time, while its partner `MinDistanceSquareOfLine` is the one that accounts for time. Anyone reading the two-stage filter can easily mix them up. `NearestSquareOfLine` says what the helper computes and keeps the existing "SquareOfLine" suffix, so it still pairs visibly with `MinDistanceSquareOfLine`.

I'm keeping the change to a plain rename. I could also merge the two private copies into one shared helper, or rename `MinDistanceSquareOfLine` at the same time. Both would widen the change and mix behaviour-neutral renaming with structural work. Since both copies are private static, nothing outside their classes can depend on the old name. A rename is therefore local to each file and needs no compatibility shim. The body of the method, including the zero-length nudge, stays exactly as it is.

In this file the call sites are the declaration and every loop that computes `lineSquare`. That covers the all-pairs loops indexed with i and i + 1 + j over `len`, and the single-plane loops over `onlyPlaneId` that skip `j` when it equals that id. In the other file the callers assign to `minDistanceSquare`. They sit in the all-pairs loops over `m` and in the `onlyPlaneId` loops commented as a ray test of the airspace. Each one has to switch to the new name. The compiler will catch any call I miss, since the old name will no longer exist. I should still grep the project for `RecentlySquareOfLine` to find anything left in comments or documentation that refers to it.

Edge cases don't change, because no logic changes. Equal endpoints still get nudged, the threshold comparison is still a strict less-than against `LineDistanceSquare` (or `lineDistanceSquare` in the other file), and the timed test still runs only for pairs that pass the first filter. The comment noting that bVecs must be at least as long as aVecs still holds.

The existing collision-check tests should pass with no changes to their expectations. If a regression test is wanted, it should pin down the helper's output through a public collision-check entry point. Cases worth fixing are parallel segments, crossing segments, and a degenerate segment where a1 equals a2. Any later refactor of the helper would then be caught against the same values.